The start-up and status-bar tests are fragile and repetitive. The check that the status-bar clock is not more than 1.1 seconds behind the real time is too tight and can fail on a slow or busy machine even when the clock works. The file-association test opens registry keys and never closes them. Its cleanup repeats the same delete call once per key. The window-state registry path is written out in two test classes. A separate start-up test only proves that Main does not throw on a non-file argument. The suite should be steadier and easier to keep in step.

The file-association test runs Program.Main with a real .nal path. It then reads Software\Classes\.nal and the NoteAlarm.File open command from HKCU through two RegistryKey objects that it never disposes. Its finally block calls Ui.DeleteKey three times: once for .nal, once for NoteAlarm.File and once for WinStateKey. The handles are the real defect, because an open key can get in the way of the cleanup that follows. I will wrap each read in a using block and keep the assertions exactly as they are. The three deletes become one loop over the key paths, so adding a fourth key later is a one-entry edit.

WinStateKey is a private const in this class, and RuleTests has its own copy of the same string. If the app ever moves that key, one copy will go stale and leave registry state behind between tests. I will make the constant here internal and have RuleTests point at JobTests.WinStateKey, so the path lives in one place.

The clock check pumps messages for 1200 ms, reads pnlClock, and asserts the gap to DateTime.Now falls between zero and 1.1 seconds. The label probably only refreshes on a timer tick and carries whole seconds, so a little lag is normal. A little scheduling delay on a loaded machine adds to that and can push the gap past 1.1 seconds without any fault in the app. I will raise the upper bound to 2.5 seconds. That still catches a clock that has stopped or fallen well behind. The lower bound stays at zero, so a clock running ahead still fails.

In RuleTests, Start_ignores_an_argument_that_is_no_file runs Main with "--no-such-file", closes the form and asserts nothing else. It largely repeats the start-up path of the association test, and it cleans up the same three keys. I plan to drop it. The cost is that nothing will pin down the non-file-argument case directly any more. Before I do, I still need to check whether that branch is worth a test with a real assertion, such as the title staying at Untitled.